When a source code element is written to the document, a comment that the element adds while building its text does not appear on the first build. This affects a nested class's default comment, for example. It only shows up on a later build. The output should come out complete and the same on the first build.

Right now addElementToDocument writes the region line first, then the comment, then the attributes. Only after that does it call element.GetElementText() to produce the body. Building the text can itself add a comment to the element; a nested class's default comment is the case I have in mind. By then the comment section has already been written, so the first build leaves that comment out. It only appears once the element is built again.

The simplest fix is to call GetElementText() at the top of the method and keep its StringCollection. The region, comment and attribute output then stays in its current order, followed by the code loop. I prefer this to patching nested classes to set their comment earlier, because it covers any element whose build changes its own metadata. I should still check that GetElementText has no side effect that depends on the region or attributes already being written. It is probably also worth checking whether building the text could change Region or Attributes, since those are read afterwards too. A test should build a document once with a nested class that has no explicit comment and assert that the default comment appears on that first output.